The sequence settings dialog has several faults. Pasting text, or typing a number too long for an integer, into the interval, duration or frame-count fields makes OK crash instead of showing a message. The 60-minute interval limit is enforced wrongly: 61 min 0 s and 61 min 1 s are accepted. Pressing Enter to dismiss one of the dialog's own message boxes, or the folder picker, runs the OK checks again. The folder picker is also never disposed. Bad numbers should get a clear message, the limit should be 60 min exactly, and Enter should confirm only once.

Right now startSaving reads the interval minutes and seconds, the end minutes and seconds, and the end frame count with Convert.ToInt32. The only guard is a key filter that stops typed non-digit characters. A pasted value like "2s", or a digit string longer than Int32 can hold, gets through the filter and throws inside the conversion. I want to reject those cases before any conversion runs. I'll loop over tbxIntervallMinuten, tbxIntervallSekunden, tbxEndeMinuten, tbxEndeSekunden and tbxEndeNumberOfFrames and call int.TryParse with NumberStyles.None. That accepts only plain digits, so signs, spaces and separators fail the same way letters do. On the first failure I show a bilingual "whole number" message through Form1.textDeEn, switch to tabPage3, focus the bad field and return. One edge case: an empty field also fails TryParse, so it now gets the message too. Before this, it probably made the conversion throw, so refusing it is the better outcome.

The interval limit is wrong as written. The condition rejects only when minutes > 60 and seconds > 1. That lets 61 min 0 s and 61 min 1 s through, and anything with a large minute count passes as long as seconds stay low. The intended rule is 60 minutes at most. The check becomes minutes > 60, or minutes == 60 with seconds > 0. Then 60:00 passes and both 60:01 and 61:00 are refused. The message and caption, Res1.M188 and M189, and the jump to tabPage3 stay as they are. I'll also update the comment so it describes the real rule.

The Enter problem comes from handling Enter in KeyUp. KeyPreview is set, so the form sees key events from every control. When the user presses Enter to close one of our own message boxes, or to confirm the folder picker, the key goes down inside that modal window. The release then arrives back at our form, and KeyUp calls startSaving again. That can reopen the very message box just closed, or run the checks a second time. Moving the Enter branch into the KeyDown handler fixes it, because the key-down of that Enter was consumed by the other window. Escape stays in KeyUp. It only sets DialogResult.Cancel, and a repeated cancel does no harm. The doc comments move with the code, so each one describes what its own handler does.

selectPathForSequence creates a FolderBrowserDialog and never disposes it. When the user picks a read-only folder, it shows an error and calls itself again, so undisposed dialogs can pile up. Wrapping the dialog in a using block fixes that. The recursion stays inside the using, so the outer dialog lives until the retry returns, which is fine. The behaviour stays the same: a read-only folder is refused, and cancel leaves tbxOrdner unchanged.

On the caller side, ImageTimer.einstellungen should dispose this settings dialog the same way, and it already gets that alongside this work. The rest of ImageTimer's changes, such as completeTime becoming long, are separate from this dialog.

Tests should cover the following. Pasting "99999999999" into the frame count and "2s" into the interval seconds each produce a message on OK, with no exception. 60:00 is accepted, while 60:01 and 61:00 are refused. An Enter delivered only as a key-up does not start saving. An Enter key-down on the dialog runs the same checks as the OK button.